In the sample console flow, the result of updating page views for the tracked day is stored in a variable called `views`. The name reads like a count rather than the articles returned by `UpdatePageViewsAsync`. The variable should be renamed to say what it holds, so the demo reads clearly. Behaviour stays the same.

Right now the script calls `UpdatePageViewsAsync(app, day, editor)` through `Call<IArticleService, IEnumerable<ArticleResponseModel>>`. It stores the returned article models in `views` and then prints `views.Single().PageViews`. So `views.PageViews` reads as "the page views of the views", which is muddled. The collection is really the set of articles whose counts were just updated. I'll rename it to `updated`, which sits alongside the nearby `tracked` and `locked` names that describe a result by the action that produced it. I'm keeping the type, the `Single()` call and the printed message as they are, so nothing visible changes. The call still expects exactly one article back.

The variable is used only on the next line, so renaming it there is the only other edit in this file. One test file is getting a similar clarity rename, `both` becoming `inCategory`. Since this is a rename only, no new test is needed. It's enough that the script still builds and prints the same line.